The armband save path still carries temporary diagnostics from chasing a flaky test. Every time an armband bitmap is saved over an archived entry, it appends hex dumps of the exported file, the saved file and the archived entry, plus pixel probes, to a fixed file under /tmp. That slows the save, writes debug output outside the export folder, and rereads the armband for no reason. It should go. Saving should simply replace the bitmap and re-import the file.

When the archived file is present, the current code exports it, opens it as an Fsh, and then writes to "/tmp/flaky-diag.txt" at several points. It dumps the exported bytes and probes pixel (7,7) of bitmap 1 in the loaded file. After ReplaceBitmap and Save it dumps the saved bytes, keeps the ImportFileIntoZdata result in a local, reads back up to 10000 bytes of the archived entry, and calls GetArmBand to probe the pixel again. Only then does it return that result. None of this affects the outcome. It only adds file I/O, a hard-coded Unix path, and a second decode of the armband on every save.

The flakiness probably came from test ordering rather than from this code. The options test sets m_AutoExportFolder to false and m_ExportFolder to "chosen" and never puts them back, so later tests export into the wrong folder. That test is being fixed to restore both values in a finally block, so the probes here have no job left. I am removing every AppendAllText call and returning ImportFileIntoZdata(path, false, true) directly. The zero-size branch, which deletes the archived entry and falls through to build a new file, stays as it is. Existing armband save tests should still pass, and they should no longer depend on which test ran before them.